Under Mono, the account combo-box column in the positions grid (gridPozycje, column colPozKonto) shows the raw account id (konto_id) instead of the account name. Users can't tell which account a position is on. The grid should display the account name, as it does on Windows.

Today gridPozycje uses a combo-box column, colPozKonto, whose DataSource is a list of CmbItmNumVal items, each with a Value and a Display. On Windows the column maps the stored konto_id to its Display text. Under Mono that mapping apparently does not happen, so the cell paints the bare id. I won't rework the column or swap it for a text column. That would change editing behaviour everywhere. Instead I hook CellFormatting on gridPozycje, in the designer next to the other grid event wiring.

The handler ignores header rows (negative RowIndex), null values and every column except colPozKonto. If the DataSource is not an IList, it does nothing. Otherwise it finds the item whose Value equals the cell value, comparing by string so an int stored against a long value still matches. It then sets e.Value to Display and FormattingApplied to true. Unknown ids fall through and keep showing the raw value. A test should check that a row with a known konto_id shows the account name in that cell.